Several kinds of incoming LumaCAN messages never reach subscribers of the managed wrapper. They arrive and get queued, but the dispatch routine has no branch for them, so nothing is raised. The missing ones are channel blink warn, channel relinquish, channel status query, channel blink, property query, input device query, time query and date query. Applications that subscribe to these callbacks hear nothing. Every received message type that has a callback event should have that event raised to its subscribers, just as the existing types such as subnet publish are.

The dispatch method takes a lock on syncLock and returns early unless the payload is a Replyelement. It then casts to Replyelement and runs through a series of independent if blocks. Each block compares param.ReturnedParameter.GetType() against one concrete type, casts the parameter to that type, checks that the matching event is not null, and invokes it with ref param.ReturnedCommon and a ref to the cast parameter. The last existing branch handles LumaCAN_API_SubnetPublish_ParamTypes_tag. The comment at the top says outright that types with no branch are queued but never raised. That admission describes the bug.

The cause is that the chain was never extended to cover every parameter type that reaches the queue. The channel request types ExposedLumaCAN_API_SendChannelBlinkWarnType, SendChannelRelinquishType, SendChannelStatusQueryType and SendChannelBlinkType have no branch. Neither do the request tags for property query, input device, system time and system date. Their events are ExposedLumaCAN_API_CB_ChannelBlinkWarnEvent, ChannelRelinquishEvent, ChannelStatusQueryEvent, ChannelBlinkEvent, LumaCAN_API_CB_PropertyQueryEvent, ReceiveInputDeviceQueryEvent, ReceiveTimeQueryEvent and ReceiveDateQueryEvent. I take those event and type names as existing declarations elsewhere in the class. The compiler will confirm that, and I still need to check that each delegate's parameter type matches the struct I pass by ref.

I am adding eight more blocks in the same shape, placed after the subnet publish branch. I considered turning the chain into a dictionary keyed by Type, or using a switch on type patterns. Either would be tidier, but the callbacks take strongly typed ref parameters and differ in delegate type. A table would need per-entry lambdas that cast and copy anyway, and it would change the style of a long, uniform method for no behavioural gain. Matching the existing pattern keeps the change easy to review and consistent with its neighbours.

There are some edge cases. The check uses exact GetType() equality and not `is`, so a derived type would not match. These are probably structs, so that should not matter, and it keeps the existing semantics. Even though the blocks are separate ifs rather than else-ifs, at most one matches for a given concrete type, so no double raising occurs. If ReturnedParameter were null, GetType() would throw. That behaviour already exists in the earlier branches and I am not changing it here. Handlers still run under syncLock, just as the existing ones do. The ref copy means a handler's changes to paramPtr do not write back into param.ReturnedParameter when the type is a struct. That also matches the existing branches.

The header comment's sentence about unhandled types being queued but never raised will no longer describe these types, so I will drop it and keep only the statement that each check raises its event for that exact type. I should also check whether any other reply types that reach this queue still lack a branch. The enqueue side probably lists them all.

A test should push a Replyelement carrying each of the eight parameter types through the dispatcher. It should assert that exactly the corresponding event fires once, with the same common block and parameter values. It should assert that no other event fires. It should also assert that an unsubscribed event causes no exception. A non-Replyelement payload should still raise nothing.